The Energy figure on the Evolve screen can show a fractional tail instead of a clean whole number. This is probably because the stamina level value is a float that gets scaled by 100. Players should always see a whole-number Energy value, at every level. The shop test should also cover a level above the first.

Right now `Evolve` builds `EvolveValueString` by adding `Constants.StaminaDescreaseLevel[UserPrefs.CurrentLevel] * 100` and `(UserPrefs.vitality-4)`. That product is a float. For some levels, multiplying by 100 probably doesn't land exactly on an integer, so the string can print extra decimals. The existing shop test only runs at `CurrentLevel` 0, where the output happened to be a clean "51". So it never caught the issue.

I'll cast the scaled stamina value to `int` before adding the vitality bonus. That is the smallest change and keeps the other stats untouched. The cast truncates, so a product that falls just below a whole number would drop by one. Rounding would be the alternative if the constants misbehave, and that needs a look. For the test, I'll set `UserPrefs.CurrentLevel = 2` before evolving. Then I'll pin the full values string, "2\n3\n0\n14\n30\n30\n61", so that level-dependent health, attack, speed and the integer Energy value are all checked.